A name search through searchFor.id_directory.searchResults does not keep its matches on the directory it was given. The matches go into a shared static directory on Form2 instead, and the "N Record(s) Found" header count is read back from there. So a search run from any other form, or with two searches active at once, leaves its own dtSearchedResults null or wrong. Its header count can also be wrong, and resolving the picked row can fail. Each search should hold and count its own results.

Right now searchResults(id) filters id.dtSource and binds the result to id.displayDGV. But both assignments, the empty-schema table on a miss and dtResults on a hit, store the bound table in Form2.id_number.dtSearchedResults rather than id.dtSearchedResults. The record count for the header then comes from Form2.id_number too, and a comment says so outright. The instance passed in never gets its results. Any caller that is not Form2's shared directory sees stale data, or another search's data, in both the header and anything that later reads id.dtSearchedResults. That probably includes searchResultsValue, which resolves the selected row and needs a look.

The fix is to write and read id.dtSearchedResults everywhere the static field is used here. I also need to reword the summary and the count comment, because they describe the shared-field behaviour. I could keep mirroring the results into Form2.id_number for old callers. But that keeps the cross-talk between searches, so I'd rather check whether Form2 passes its own id_number in as id. If it does, it still gets its results exactly as before.

Some edge cases to keep. On no match, an empty table with the same columns is still bound, so dtSearchedResults becomes non-null with zero rows and the grid is hidden before the count is reached. The null check before reading Rows.Count remains. A test should build a standalone id_directory over a small broker table with a textbox that has focus, and search "ACME". It should assert that search.dtSearchedResults has one row, that the header reads "Broker Info  -  1 Record Found", and that searchResultsValue returns "ACME LOGISTICS LLC".